The viewer has three rendering faults. Mirrored instances come out with inverted shading, because their outer faces reach the rasterizer as back faces and the lighting treats them as inner faces. Section-cap fill and hatching sometimes show up on geometry drawn in the later glass/transparency passes, where no per-model crossing data is available. The ground shadow's depth bias does not match the configured world-space bias, so shadows either detach or show acne depending on scene scale and light direction. All three should render correctly.

In the main fragment shader the normal is flipped whenever the fragment is not front-facing or when it points away from the eye. The gl_FrontFacing test is the problem. An instance with a mirroring transform has its triangle winding reversed, so its outward surfaces rasterize as back faces. The shader flips those normals to point away from the viewer and lights them as though they were interior. The eye-direction test already makes sure the shading normal faces the camera, and that is all the lighting needs. I'll drop the gl_FrontFacing half and orient the normal by the eye alone, with a comment saying why. The alternative is to pass a per-instance mirror flag and compensate for it, but that means more plumbing to reach the same result.

The cap logic is a separate matter and has to keep using gl_FrontFacing. Cap topology 1 shows its inside through back faces and topology 2 through front faces, so facing is the actual signal there. I'll leave that comparison as it is. The condition also samples uCrossTex by instance, and that texture is meaningful only when the pass has bound the current model's own crossing texture. From what I can tell, only the DrawModels passes bind it, and those run with uGlassMode at 0 or 1. The glass passes with higher modes probably leave a stale or unrelated texture bound, which lets cap fill and hatching leak onto glass. Gating the cap branch on uGlassMode < 1.5 limits it to the passes where the texture is valid. Before relying on this I still need to check where uGlassMode gets set, to confirm that modes above 1 never bind the crossing texture.

For the ground shadow, the fragment shader currently subtracts uWorldBias * 0.001 from the normalized depth. That constant has no relation to the light's projection. How much clip depth one world unit covers depends on the extent of the light's orthographic frustum and on its orientation, so the same bias produces a different real offset in every scene. For an orthographic light, clip z is the dot product of the matrix's z row with the position plus a translation. Moving one world unit toward the light therefore changes clip z by the length of the row (uLightVP[0][2], uLightVP[1][2], uLightVP[2][2]). GLSL matrices are column-major, so those indices select the third row. I'll apply the bias in the vertex shader: subtract uWorldBias times that length times vLight.w from vLight.z. Multiplying by w keeps it correct after the perspective divide, and w is 1 for an orthographic light anyway. The fragment shader then compares against c.z with no further adjustment. One thing to watch: after the divide, clip z is mapped to [0,1] by *0.5+0.5, so the effective texture-depth offset is half the clip offset. If I want the bias to mean exactly that world distance in the comparison, I should double-check that factor.

This moves the uWorldBias uniform from the fragment stage to the vertex stage. The uniform lookup on the host side is by program and name, so it probably still resolves, but I need to confirm the C# side sets it after the program is linked and doesn't cache a location that is now gone. Since the ground shadow fragment shader already discards fragments outside [0,1], biasing before the divide doesn't change which fragments are discarded, apart from a small shift at the near and far edges.

Tests should cover several things. A mirrored instance (negative scale) should shade the same as its unmirrored twin. Cap hatching should never appear on glass-mode passes, while caps still render in modes 0 and 1. The ground shadow offset in world units should stay constant when the light's ortho extent is rescaled.